The customer dialog and the other Common dialog say on their label that F9 saves, but pressing F9 does nothing. Pressing F9 from any field should do what clicking 确定 does, so keyboard users can save without reaching for the mouse. A test should prove it.

At present the dialogs only react to Enter in a KeyDown handler, which calls btn_Ok.PerformClick. F9 is not handled anywhere, even though the label promises it. The dialog test fills in 顾客名称, 联系电话 and 生日 and then invokes btn_Ok_Click directly by reflection. That checks the OK path, but it says nothing about the keyboard. I want F9 to work whichever control has focus. That means overriding ProcessCmdKey on each form and not adding KeyDown handlers to every field. On F9 it should call btn_Ok.PerformClick and return true, and every other key should go to the base implementation so Enter and the rest behave as before.

In the test I stop calling the handler. The form has to be shown so the text box has a real handle. Then I build a WM_KEYDOWN message (0x100) carrying Keys.F9 for txt_联系电话 and pass it to that box's PreProcessMessage. That routes through the parent form's ProcessCmdKey. The test should assert two things: that the key was consumed (true is returned) and that DialogResult becomes OK. The existing check that the customer was saved then still applies. The second form probably needs the same kind of coverage.